The hosted services that reprocess contingency documents, reset stuck cancellations and voidings, and sync results to SAP still use the old status, product and SAP-sync enum names. The shared enums have been renamed, so these references no longer match and the services break. The services should use the current names and keep exactly the same behaviour. The same integer statuses and product IDs must still be read and written in the database, so that pending, in-flight and completed NFC-e and SAT documents move through the same states as before.

This file holds the background jobs for contingency documents. There are routines that find NFC-e cancellations or voidings left "in processing" for too long and put them back to their pending state. A SAT counterpart does the same for cancellations. There is a resubmission pass that selects pending, pending-cancel and pending-void items. A guard holds a SAT cancellation while the original sale is still being sent. A status-query step compares the result against authorized and cancelled codes. The SAP integration selects authorized, cancelled and voided NFC-e items and marks each one as synced, pending or failed. Every one of these casts a StatusContingencia, Produto or StatusSincronizacaoSAP member to int and compares it with Lx_status, Id_produto or StatusSincronizacaoSAP on the row.

The problem is that these enums now live under new member names, and the file still refers to the old ones: EmProcessamentoCancelamento, PosterioriCancelado, PosterioriInutilizado, Emitida, Cancelada, Inutilizada, Produto.MIDe_Client, Produto.MIDe_SAT, Sucesso and Falha. Neighbouring services are moving to the same vocabulary. The management cleanup now uses Enviado, Enviado_Cancelamento, Cancelado_Cancelamento and related names. The SAT service uses Enviado and Cancelado. The reconciliation service uses StatusSincronizacaoMID.Pendente and AguardandoSincronizacao and pulls in the VALNENEX namespace. So this file has to follow.

The mapping I intend to use is this. The in-processing cancel and void states become Enviando_Cancelamento and Enviando_Inutilizacao. The "a posteriori" pending states become Pendente_Cancelamento and Pendente_Inutilizacao. Emitida, Cancelada and Inutilizada become Enviado, Enviado_Cancelamento and Enviado_Inutilizacao. MIDe_Client becomes NFCe, MIDe_SAT becomes CFe, Sucesso becomes Sincronizado and Falha becomes Erro. The tempting shortcut would be to cast literal integers, or to add aliases back into the enums. I prefer renaming the references. Literals hide meaning. Aliases would keep two vocabularies alive, and the rest of the codebase is clearly converging on one.

The real risk is semantic, not syntactic. Each new member must have the same underlying integer as the old one it replaces. Otherwise stuck cancellations would be reset into the wrong state, the resubmission query would miss rows, or SAP sync would pick up the wrong documents. I still need to check the enum definitions to confirm that the values line up. This matters most for the pairs whose new names read oddly. Cancelada is becoming Enviado_Cancelamento, and the "cancelled" status used for SAP selection must stay the value that rows actually hold after a cancellation succeeds.

Some prose should follow the rename too. The comments that explain where a stuck cancellation or voiding goes back to should name the new pending states. So should the summary on the SAT cancellation guard. The guard's two assignments of the pending value both have to change together, because the early-return comparison and the later query use them. The SAPSync failure paths all need updating: the one for documents older than today, the branch that sets the error status outright, and the 24-hour path that chooses between Pendente and the error status. The PosterioriCancelado-to-Pendente_Cancelamento reset in the SAT "more than one hour" routine also changes. No control flow changes anywhere.

Tests should pin down the stored integers rather than the names. A stuck NFC-e cancellation older than the limit should come back with the same Lx_status value as before. The same holds for a stuck voiding and for a stuck SAT cancellation. The resubmission and SAP queries should select the same product IDs and status sets. The SAT guard should still hold a cancellation while its sale is sending. SAP failures should still write the same error code.